When a service measurement is saved above the contracted amount, the pending approval it creates should record which user asked for it. Today that requester is not reliably the logged-in user. Approvers need to know who asked, and the test should prove it.

Saving a measurement above the contracted amount already creates one pending AprovacaoBO row, with the operation code MEDICAO_ACIMA_DA_CONTRATADA, the document id and the status. The test checks only those three fields, so nothing checks the requester. The Session DTO carries an Id that the session context fills with sessoes.Count + 1. That is a count of open sessions, not a user identity. The approval's IdUsuarioSolicitante probably comes from it, or could easily start to. In a fresh test run the first session is also 1, so that mistake would pass unnoticed.

I'll drop Id from Session and stop assigning it when a session opens. Every reader of it then fails to compile, and I still need to check each one and make it use the authenticated user's id. I'm not keeping the counter under a new name, because it would stay just as easy to misuse. The test adds IdUsuarioSolicitante to the same array comparison and expects 1, the test login's user. Separately, DocumentoEmMoedaEstrangeiraBO moves unchanged into its own file in Domain.Financeiro.